The rounding helper assigns its result to a throwaway local `j` and then returns it, in both branches. That adds noise to an otherwise small method. I want the code simplified so each branch returns its rounded value directly, with identical numeric results for every input and decimal count.

Right now the method picks one of two branches. In the first, it builds a factor `m` of 10^decimales times 2, so the result lands on multiples of 0.005 for two decimals. It rounds monto * m, divides by m, stores that in `j`, and returns `j`. The other branch scales by 10^decimales, rounds, divides back, and again goes through `j`. The temporary adds nothing. This matches the same tidy-up in the tax-price and article-search code, where single-use locals are returned directly.

I'm keeping `m` as it is, and I'm not pulling the repeated `Convert.ToDecimal(Math.Pow(10, decimales))` in the else branch into a variable. That would be a separate refactor. The order of operations and the `Math.Round` overload stay the same, so midpoint behaviour stays the same too. A test should pin outputs for both branches at a few decimal counts, including midpoint values such as 0.0025, before and after.